The cash shop test opens the shop window by calling the window manager and SetShopUI directly. That skips the player's real route to the window, so a broken or missing shop button would go unnoticed. The test should reach the shop the way a player does, by clicking the shop button on the right top window. It should still show the same categories and product behaviour.

Today the test gets CShopWindow from Global.WindowMgr.GetDynamicWindow with EWINDOW_ID.ShopWindow and calls SetShopUI(ECASHSHOP_TYPE.ALL, ECASHSHOP_CATEGORY_TYPE.ALL). It then runs 30 frames and checks that the tabs list 소모품 and 다이아. Its comment says this copies what CHeroMenuWindow.OnShowCashShop does, so the button and the wiring behind it are never exercised. The dungeon tests are moving the same way, clicking "RightTopWindow(Clone)/Home" and then the hero menu's buttons. I want the shop to follow that pattern and be entered through "RightTopWindow(Clone)/CashShop" with Player.Command.

I assert that the click command succeeds. That way a missing button fails at the click itself, not later at the screen check. The tab assertion right after the click stays as it is, which pins that the button opens the window on all categories. I drop the explicit RunFrames after the click. Whether the click lets enough frames run for the window to build still needs a look, and the tab assertion will catch it if not. The file's header comment also needs updating to name the shop button as the way in. It should also say that the monthly pay's passes go to the store, as real-money products do.